The custom dock-style panel in ZalvaNex.Controls has two layout problems. Changing a child's attached layout properties at runtime does not re-lay out the panel, so the child stays where it was. The panel also reports too small a desired height when side-docked children sit below top- or bottom-docked ones, so content gets clipped. Both should lay out correctly.

The property-changed callbacks registered just before TopProperty and DockProperty only call InvalidateMeasure on the child. The child's own measure does not depend on these attached values. The panel's MeasureOverride and arrange do, and nothing tells the panel to run them again. I'll get the visual parent with VisualTreeHelper.GetParent and invalidate its measure too. That parent can be null when the element is not yet in the tree, so I guard for it. I'll also check that the file already imports System.Windows.Media. The existing `d as UIElement` cast is left alone.

In MeasureOverride, the two side-docking loops (element4 and element5) set size2.Height as the max of its current value and the child's own height. desiredSize.Height probably already holds the height used by top/bottom children by then, so a side child's height should stack on top of it, not be compared alone. Adding desiredSize.Height inside the max fixes that while leaving the width bookkeeping unchanged. One test should check that changing a child's dock at runtime moves it. Another should check that a top child of height A plus a left child of height B gives a desired height of at least A+B, not max(A,B).